Trend lines drawn on a chart often can't be selected again by clicking on them. A ray does not respond to a click between its two points. A full line placed from the chart menu is also missed when the user presses on its middle. Users need to click any drawn trend line, including rays and support lines, to select or delete it, just as they can with a plain segment.

CDrawTrendline builds a device-pixel box that a click must land in before the finer hit tests run. Only enuGraphTypeSegment gets a box around its two points, padded by 3 pixels on each side. Rays and support lines fall to other cases, so a press between a ray's points is probably missed by the coarse check. Every one of these types covers at least its segment, so I am giving Ray and Support the segment's box. A new test places a ray and checks that Delete at 150, 80 in a 400 by 200 area hits it.

The chart also sends scales to the tools in the wrong form. CChart's mouse and double-click paths pass device scales whose origin sits at the bottom of the area with a negative height. The tools draw with the origin at the top, so their hit tests misread the click. I am adding a shared TopDown helper that flips a negative-height scale to a top-left origin with positive height. It is applied in MouseDown, MouseMove, MouseUp and DblClick. A chart-level test places a line from the menu and checks that a press off the line selects nothing and a press on its middle selects it.